In tutorial mode, when a card is played, its highlight children are meant to go back to the pool on their own rather than be carried along when the card is despawned. When a card has several highlights, some still stay attached to it. Every highlight child should be returned.

The tutorial branch runs a foreach directly over `selectedPlayCard.transform` and, for each child tagged "highlight", calls `PoolManager.Pools["Pool"].Despawn(child, scalerObj.transform)`. That despawn parents the child under `scalerObj`, so the card's child list shrinks while it is being enumerated. The transform enumerator probably walks children by index, so once one child is moved, the next child shifts into its slot and gets skipped. Two adjacent highlights would then leave the second one on the card, and it would be carried along when the card is despawned.

I could loop backwards over `childCount` with `GetChild`. Taking a snapshot with `Cast<Transform>().ToList()` changes less and keeps the existing loop body as it is, so I'll do that and add `using System.Linq`. Non-highlight children are still skipped as before.

A test should give a tutorial card several highlight children, including adjacent ones, play it, and check that none remain under the card and that all of them end up under `scalerObj`.